The file-list tests call several Module1 members that have only short opaque names: eln, ejx, ejy, elj, eli, eje, ejk, ejm, ejf, ejl, ejn, dey, ecv and eef. Anyone reading a failing assertion has to look up what each one does before the failure makes sense. The same kind of name also shows up in the exit-hook, ring-buffer, drive, log and rec-reader tests, and in one test's own name. These tests should read in terms of what each routine does. Test behaviour and coverage must stay exactly the same.

This test class drives Module1 entry points by their short names. eln takes a folder path and writes its parent into a buffer. The test checks that both "C:\Rec\A" and "C:\Rec\A\" produce "C:\Rec". ejx and ejy bracket a ReqFileListAccess that gets queued onto the manager. elj compares two LIST_NME_FILE_INFO records and returns 1 or 0, and eli reads a count from a small .nmt file. eje/ejf, ejk/ejl and ejm/ejn are setter/getter pairs on CRecFileData. dey, ecv and eef build, read and reset the holder in g_apFileListManager. The tests cover all of this, but a reader cannot tell any of this from the names.

The renames follow from how each call is used. eln becomes GetOneLevelUpFolder. ejx and ejy become ConstructReqFileListAccess and DestroyReqFileListAccess, because they wrap the request's lifetime. elj becomes IsSameDayAndNotBefore. The cases support that name: ("b",1) against ("a",1) gives 1, equal gives 1, ("a",1) against ("b",1) gives 0, and different days give 0. eli becomes ReadMetadataTailCount. The file ends in 7 after eight zero bytes and yields 7, and a missing file yields 0. The pairs become SetLastRecord/GetLastRecord, SetStreamLength/GetStreamLength and SetStreamLengthHighPart/GetStreamLengthHighPart. dey, ecv and eef become ConstructManagerHolder, GetManager and ResetManager. I am leaving eng, ene, eia, inw and ehk alone for now. I can't yet give them a name I'm confident in, and a wrong name is worse than an opaque one.

I could leave the Module1 names as they are and add comments in the tests, or add aliases beside the old names. Comments drift, and aliases leave two names for one routine. So the members themselves get renamed, and every caller moves to the new names together. The other test classes use the same names and must change with this one. The exit-hook test calls ecv and dey, and the log test uses cyh, dgn and eio and the pid globals. The drive test uses ejg and ejj, the ring-buffer test uses ddt, ddp, ddq and ddu, and the rec-reader test uses cym, cyo, cyp and cyr. The file test uses dig. Any production caller of the renamed members probably needs the same update, and I still need to check for those.

The exit-hook test's name ends in "AndEieRestoresTheFilter". Once eie becomes RestoreExceptionFilter, that name should describe the behaviour instead of naming the routine. The exit-handler registrations also get names for what they clean up: file-info list, evg reports, playback media, metadata factory, nme map, manager and str map.

Edge cases stay exactly as they are. That covers the trailing backslash in the parent-folder check and the missing-file path returning 0. It also covers the 5000 ms waits around queue draining, and MoveFileListManager onto itself leaving GetManager unchanged. ResetManager with null must still leave the holder empty. The offsets 528 and 548 into the manager and the write of 3 into the request stay untouched.

Tests are the check here, since nothing should change at run time. Every existing assertion should pass unchanged under the new names. If anything drifts, the build fails at compile time. No new test is needed beyond keeping these tests green.